The paging reader in Agora.DataProvider.V20 stores results in throwaway locals (an oddly named boolean flag and a record set) just before returning them. This adds noise for readers. Simplify these methods so their intent is obvious, with no change in behaviour.

Right now the method that moves to the next record computes whether mCurrentRecord is below mMaxRecords and mMaxRecords is non-zero. It puts that in a local called eRecordSetsC and then returns it. GetNextPage asks mCmd.NextPage for page mCurrentPage + 1, stores the result in eRecordSet and returns it. Neither local is used for anything else. The name eRecordSetsC is unclear, and it makes a reader look for a second use that isn't there. Returning the expressions directly is the smallest cleanup.

I keep the condition exactly as it is. The comparison stays strict, so for a non-empty set the last valid position is one below mMaxRecords. A zero mMaxRecords still yields false. The page argument stays mCurrentPage + 1. A sibling reader class has the same pattern with locals named result, and I apply the same simplification there so the two stay alike. Behaviour should be the same. Existing tests over the paging path, including a set that is empty and one whose end falls exactly on a page boundary, should pass unchanged.